The protected event-raising methods in the client access class (raise_OnConnectionState, raise_OnMenuCommand, raise_OnShowPhoneList, raise_OnRaiseClient, raise_OnLogin, raise_OnClientClose, raise_OnLicenseInfo, raise_OnLocaleInfo) take parameters named value0 and value1. Anyone deriving from the class, overriding these methods or reading IntelliSense sees meaningless names instead of the usual sender and event-args pair. The server access classes have the same problem. These parameters should follow the standard .NET event pattern names, sender and e, so the API reads like an ordinary event raiser. Runtime behaviour must not change.

Each raise_On* method in this class copies its backing delegate field, such as _OnConnectionState or _OnMenuCommand, into a local. If that local is null it returns. Otherwise it invokes the local with its two arguments. The parameters are named value0 and value1, and it is unclear why. They are really the sender object and the typed EventArgs instance that every EventHandler<T> receives, and nothing in the names says so. Because the methods are protected virtual, derived classes see these names when they override or call them. The server-side raisers in TMServerAccess use the same value0/value1 naming, so the inconsistency runs across both libraries.

The fix is to rename the parameters to sender and e in every raiser, matching the EventHandler<T> delegate signature and the convention that .NET event code follows. I am keeping the method names, the [SpecialName] attribute, the virtual modifier, the local-copy-then-null-check pattern and the explicit (object) cast on the sender argument exactly as they are. None of those is the problem here, and changing them would widen the change beyond a naming cleanup. I could also rewrite the bodies into a single null-conditional Invoke call, but that alters code that is otherwise correct and mixes a style change into a rename. I leave it out.

This has to be done in every place the pattern appears, not only this client class. Several server-side classes declare raise_OnLoginData, raise_OnUserToDatabase, raise_OnProtocolData, raise_OnIdentity, raise_OnCallNumber, raise_OnCallState, raise_OnNewCall and raise_OnForwardingState with the same value0/value1 signature. They should get the same rename in the same pass, so the two libraries stay uniform. The comments in those bodies about the local copy guarding against a concurrent unsubscribe stay as they are. They describe behaviour that does not change.

For compatibility, a parameter rename does not change the method's IL signature, so compiled callers and existing overrides keep binding. Positional callers are unaffected at the source level. The one source-level break is any caller that passes arguments by name, such as value0: this. That caller would stop compiling and needs a search across the solution. Overrides in derived classes are still legal with different parameter names, but they should probably be renamed to sender and e as well. Otherwise named-argument binding and tooling hints differ depending on the static type used at the call site. Any XML documentation on these methods that names the parameters would also need updating, and that still needs a look.

The internal call sites that raise these events pass arguments positionally as far as I expect, so they should need no edits. I will still grep for value0 and value1 across the projects afterwards. That search catches any remaining raiser, override or doc reference I missed, and confirms nothing else depends on the old names.

A test cannot see a behavioural difference, because there is none. What is worth pinning down is twofold. First, each raiser still invokes every subscribed handler with the same sender and args instances it was given. Second, with no subscribers it returns without throwing. A small reflection-based check could also assert that every protected raise_On* method in both assemblies has its parameters named sender and e. That would stop the old naming from creeping back in through new events.